In the `DateToString` extension in `Passwords.Biz`, the local variable that holds the culture's short date pattern is misspelled as `dataPattern`. It should read `datePattern` so the code says what it means and is easier to read and search. Behaviour must not change.

Right now `DateToString` reads `CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern` into a local called `dataPattern`. If that pattern has no "yyyy" (checked case-insensitively), it replaces "yy" with "yyyy" and formats the date with the result. The only problem is the name. "data" is a typo for "date", and anyone looking for the date pattern logic, or reading the method quickly, could stumble on it.

The variable is local to this method, so renaming its five occurrences is all it takes. No callers or signatures are involved, and nothing outside the method can reference it. I'm keeping the logic exactly as it is, including the year expansion, since this is purely a naming cleanup. No new tests are needed beyond any existing check that `DateToString` still produces a four-digit year under a culture whose short pattern uses "yy".